The shop can't be used with a gamepad. The category tabs have no links to each other, and nothing leads down from a tab to the offers under it. So a controller player can't switch categories or reach a chest's Open button or a gem bundle's buy button. The pad should move along the tabs and then down into the selected category's offers, so the shop works without a mouse.

The shop setup wires each of the six gem bundle buttons with Btn, a click handler that calls shop.BuyHard with the bundle's store number. It throws the returned Selectable away. The tabs btnShopA, btnShopB and btnShopC get no explicit navigation, and neither do the two chest Offer buttons. Unity's automatic navigation has no sensible picture of these overlapping category pages, so the pad has nowhere useful to go. The shared helper Links only builds vertical chains. I'm generalising it: Row chains left and right, and Below links a row under one control, each entry up to that control and the control down to the row's first entry.

Here I keep the bundle Selectables in an array. I chain the three tabs with Row. I hang the soft and hard chest Offer buttons under tab A, and the six bundles under tab C. Going down from a tab reaches that category's first offer, and going up from any offer returns to its tab. The comment relies on the controller opening the category of the tab that is selected; I should check that this is really how it behaves. Tab B gets no Below, so its content stays unreachable by pad for now. The Off(shop.shop) call still comes after the wiring. The gamepad test should press Y to open the shop, go Down to the first chest's Open, press A twice to buy it, and check that Alice's gold drops from 800 to 650.